The armor quality colouring switches on raw integers cast from the material class type. That hides which class gets which colour and breaks silently if the enum values shift. Make the mapping read by named class, and drop the awkward namespace alias.

Right now GetColor takes a Data.MaterialClassType and casts it to int before switching. Cases 1 through 6 return colour tags. Case 2 is the odd one out: it returns a literal "[666665]" instead of calling colorsHelper. Anything else, 0 included, falls through to string.Empty. A reader has to know the enum's numeric layout to tell which class gets the grey tag. The Data alias for Braredex.Vikings.Server.API.Dictionary only adds noise. I'll replace the alias with a plain using directive and switch on the enum itself, naming Simple, Usual, Unusual, Magic, Epic and Legendary.

This only keeps behaviour if those members really have the values 1 through 6 in that order, so I need to check the enum definition. Usual should still get the fixed tag, and the unnamed 0 value should still give an empty string. Other files that wrote Data.MaterialClassType, such as the InformationBlock constructor's dictionary parameter, need the same using change. A test should feed each class and 0 and pin down the returned strings.